On the state entity grids (New York IT-607 Schedule B and C, and similar grids on other New York, New Mexico, Hawaii, California, West Virginia and Arizona screens), clicking a cell in an entry and then pressing that grid's Delete button does not remove the entry. Users expect that clicking anywhere in an entry picks the whole entry, as in the old screens, so that Delete, after its Yes/No confirmation, removes the entry they clicked. The IT-607 Schedule B case should have a test that holds this in place.

Today these grids are set up by the plain layout, and the only extra setting each screen applies is AllowUserToAddRows = false, on most of them. With the default selection mode, clicking a cell selects only that cell and not its row. The delete buttons probably act on the selected rows rather than the current cell, so after a cell click they find no row and nothing is removed. I should confirm this in the handlers, for example cmdSchBDelete on SYRONOGenIT607.

I could rewrite each delete handler to use CurrentRow instead. But there are many screens, and the handlers probably share a single way of looking up the selection. Setting SelectionMode to FullRowSelect on each grid, next to the existing AllowUserToAddRows line, fixes the cause in one place per grid and matches what users expect. The grids that still lack AllowUserToAddRows = false need it as well: dgvNYSchC on IT-607, and dgvCdtCry308 and dgvCdtCry308I_2 in the Arizona code. Without it, a blank new row could be selected or counted as an entity. I will go through every plain-layout grid that has a delete button so none is missed.

The test opens a New York return holding one Schedule B entity (BETA INC, id 1001) and goes to IT-607 through the credits menu. It sets CurrentCell to that row's EntityName cell, which is a cell click and not a row-header click. The Delete button raises a modal talsaNorNew prompt, so a WinForms timer presses cmdWarningYes once the prompt appears. cmdSchBDelete is private, so the test reaches it through reflection. The test then asserts the grid has zero rows, which pins down both that the entity is deleted and that no placeholder row is left over.